The tray's Overlay > Normal path has no test for the case where the ZalreRio hub is not running. Nothing checks that the overlay window then shows its offline panel with exactly three actions: "Start MusicBee", "Change target" and "Start ZalreRio on <host>". Nothing checks that the last action starts the hub through the hub machine's Shell, or that a page's source request afterwards opens a source window. A regression anywhere in that chain would go unnoticed. I want one end-to-end test over this path that runs without Spout or a real hub.

The existing overlay tests exercise the window manager directly and end by asserting that OpenWindows is empty after CloseAll. Nothing goes in through the tray entry point, ShellTray.OverlayMenu, with the hub unreachable. That path is where the user lands when ZalreRio isn't up yet, and it involves several moving parts. The Smtc shell endpoint reports whether the app can be started. The offline panel builds its buttons from that answer. Clicking the remote start button asks the Shell to launch the hub. Once members come back, the page can request a source window. I want a single test that walks the whole sequence. The header comment should record that it relies on a MusicBee.exe sitting beside the tests, which is probably why "Start MusicBee" is offered.

I'd rather not spin up the real Shell and hub. Instead I'll fake both with HttpListener on loopback ports from TestNet.FreePort. A small Serve helper maps "METHOD /path" to a JSON string. The Shell fake answers /meta/smtc/apps with no endpoints and /meta/app/start GET with canStart true. Any other call is treated as the start request. That fallback starts a second listener on config.Port acting as the hub, which returns one member with windowId "cam" and sourceSpec "spout:Cam". The result is that the hub only exists once the start button has actually reached the Shell, so the test proves the click did something. This is simpler than mocking HTTP clients inside the shell code, and it exercises the real request paths.

The overlay code is WinForms and probably posts continuations to the synchronization context. So I install a WindowsFormsSynchronizationContext and restore the previous one in finally. The panel loads asynchronously, so I need a Pump helper. It calls Application.DoEvents in a loop with a 20 ms sleep and a 15-second ceiling until a condition holds, then returns whatever was read last. That way a timeout shows up as a failed assertion and the test never hangs. A recursive All helper flattens the control tree so buttons and labels can be found wherever the panel nests them.

The assertions pin the exact button texts in order, which matters because the third label embeds the configured host. After clicking the third button, I pump until the fake hub listener exists. Then I call window.OpenSourceRequested for "cam", as a page would. The source window titled "ZalreRio: Cam" must appear among the open forms. Spout isn't available in the test environment, so the window should carry a label containing "can't be shown here". That confirms the request went through the manager and degraded gracefully rather than throwing.

Edge cases: the hub variable is only assigned inside the fake Shell's handler, so cleanup must null-check it before closing. The Shell listener and BridgeHost are disposed by using declarations. Overlay windows could leak into later tests, so cleanup calls OobeForm.QuiesceOverlays. That presumably closes them; it still needs a look to confirm it covers windows opened from the tray path.

No production code needs to change. The test file needs System.Net, System.Text, and the Oobe and Smtc namespaces for OobeForm and the Smtc config. I should check that ShellConfig.Smtc.Port is settable and that OpenSourceRequested is reachable from the test assembly.